Copying the root directory of an RFS partition out to the temporary directory misbehaves. The root's empty name makes the copy target the temporary directory itself, so "Close and delete files" can wipe unrelated files there. Names containing "." or "..", or slashes, cause similar trouble. Closing the copy window mid-copy should also stop the copy and clean up, not delete files underneath a running copy.

Today the worker loop builds each target path as settings.TemporaryDirectory plus a backslash plus a safeName that only swaps double quotes for underscores. The root object has an empty name, so currentFile becomes the temporary directory itself. That path lands in tempFiles, and DeleteTempFiles then removes whatever else sits there. A name of "." or ".." points at the same directory or its parent, and a slash or backslash in a name can reach outside it. I'll turn both separators into underscores, and any name that is null, empty or made only of dots gets a leading underscore. That way the root goes to "_" and its tree ends up as "_/pub/File.txt". I won't drop such objects, because copying the root is a reasonable thing to ask for.

frmCopy_Closing currently calls DeleteTempFiles while the worker may still be running rfstool. So I'll abort workerThread if it is alive and Join it before deleting. After each WaitForExit I'll dispose rfstoolProcess and set it to null, so any cleanup on abort doesn't act on an rfstool that has already finished. I still need to check that the abort path kills a running rfstool. The tests should cover two cases. First, a root copy followed by close-and-delete must leave an unrelated file in the temporary directory untouched. Second, closing while a FIFO blocks rfstool must leave rfstool not running and the temporary directory empty.